The lobby banner that lists players who are not running the mod says "Not on Muck Ascendant 4.1.1", a version string written straight into the message. When the mod's version changes, the banner keeps naming the old release and tells players the wrong version to install. The banner should always name the version the plugin actually reports.

The banner drawing code writes the literal text "Not on Muck Ascendant 4.1.1: " in front of lobbyMissing, so the message is only correct while the plugin happens to be 4.1.1. The plugin already exposes AscendantPlugin.Version, so I will build the label from that value rather than edit the literal again. That ties the banner to one source of truth and fixes every future release at once. I should still check that Version is the plain version string players would recognise and not something with extra decoration. The rest of the message is unchanged: the colon and space before lobbyMissing stay, and it still only shows when lobbyMissing is non-empty.

While I'm in DrawScreen I'll also rename listBottom to listHeight. The comment above it already says the value is used as a height, not a position: the panel height minus 72 for the header and 80 for the footer, which is 528 for a 680 panel. It is passed as the height of the BeginScrollView rect, so the old name was misleading. The rename changes no behaviour. A test should check that the missing-players banner contains the current AscendantPlugin.Version and not a fixed number.